The simulator's state classes call `context.Send(...)` to reply to the master, but the device abstraction has no way to push a whole encoded reply to its output subscribers. Replies need to reach subscribers of the abstraction's byte stream, one byte at a time, so the simulated device can actually answer.

The device abstraction exposes an `Output` observable of bytes and tracks the current `State`. States such as the LOG config handler build a reply with `LaBussProtocol.EncodeTxd` and hand the byte array to `context.Send`. Nothing on the abstraction accepts a byte array, so these replies have nowhere to go. The natural fit is a public `Send(byte[])` that loops over the array and calls `Output.OnNext` for each byte. That keeps `Output` a byte stream, so its subscribers see the reply as ordinary serial traffic. Buffering the reply or changing `Output` to emit arrays would break that model for existing subscribers. An empty array should simply emit nothing.

Alongside this, the timer `Option` is built with `F.Some(...)` rather than the `.Some()` extension. The states' use of `LaBussTelegramType.LOG` becomes `Log`, so other callers of that enum probably need the same rename. A test should subscribe to `Output`, call `Send` with a known array, and assert that exactly those bytes arrive in order.